When a cash drawer count is accepted, the saved record gets its carry-over amount by re-reading the opening-amount text box instead of the opening amount the prompt started with. The "other denomination" entry is also forced to a whole number, so cents are lost. Both values should be stored accurately.

In buttonAccept_Click, a new CashDrawerCount is built from the form's text boxes. CarryOverAmount comes from cConvert.ToInt64(textOpenAmt.Text). That is parsed display text, so any formatting or later edit to the box decides the stored value. The prompt already holds the opening amount in mInitialAmount, and that field is the reliable source, so I assign it directly. OtherDenomCount is different from the coin and note counts. It holds an amount of money rather than a count of pieces, and ToInt64 drops any fractional part. I switch it to cConvert.ToDecimal. The other counts stay as ToInt64.

This only compiles if OtherDenomCount on the model is a decimal, and CarryOverAmount must accept whatever type mInitialAmount is. Any persistence mapping or totals code that reads these fields probably needs checking as well. A test should show two things: an entry like 12.35 in the other-denomination box is saved unchanged, and CarryOverAmount equals the initial amount even after the text in textOpenAmt is altered.